Many test classes find the checkout root the same way, each with its own copy of the code. They start at the test's base directory and walk up until they find BrisaTec.sln. Several of them also copy the sample survey data file into the shared test folder and point the survey directory setting at it. This repeated code is easy to let drift apart. PanelTests even forces the CrossTabTests static constructor to run just to get the sample laid out. The test support module should offer both the root lookup and the sample setup once, so tests can share them.

Right now LayOutDatabases in TestDatabase starts at AppDomain.CurrentDomain.BaseDirectory. It walks up through DirectoryInfo parents until one of them holds BrisaTec.sln, then builds the path to create_databases.py from that folder. AnalysisTests, CrossTabTests, SurveyTests, ChartTests, ConfigurationTests and LanguageMailTests each do the same walk again. Three of them also copy stubs/SurveyData/Sample.qes into TestDatabase.Folder and set AppSettings eKey.SurveyDirectory to that folder. PanelTests gets the sample only as a side effect, by running CrossTabTests' type constructor through RunClassConstructor. That ties it to another test class's setup.

I'll find the root once and keep it in a public ReadOnly Root field on the module. I'll declare Root before Folder. In a VB module, field initializers probably run in the order they are declared. CreateDatabases leads into LayOutDatabases, which now reads Root, so Root must already be set by then. Next I'll add a public LayOutSample that copies Sample.qes into Folder, overwriting any copy already there, and sets SurveyDirectory. AnalysisTests, CrossTabTests and PanelTests still open the survey themselves with AppContext.OpenSurvey(1), and SurveyTests still sets its other path keys. I'll leave those steps with the callers because they differ between the test classes. The walk-up loop itself stays as it is. If BrisaTec.sln is never found, dir eventually becomes Nothing and the loop fails. That only happens with a broken checkout, so I won't add handling for it.

The call sites need updating. ChartTests, ConfigurationTests and LanguageMailTests can use TestDatabase.Root directly. The four sample users can call LayOutSample. PanelTests should call it and open the survey itself instead of running CrossTabTests' constructor. Because the copy overwrites, calling LayOutSample several times is harmless. The existing tests should pass unchanged, including PanelTests run on its own, without CrossTabTests having run first.